When a download in the status list finishes, the list ends up holding a different object than the one the UI was bound to. That object is stale, so the finished state and size never appear. The instance that was already listed should stay in the list and carry the new state.

MarkDownloadFinshed gets the freshly parsed copy, not the listed instance. It calls Remove, which relies on Download equality and so drops the listed item. It then calls Add with the parsed copy. After that, the caller copies the new state onto the original listed item, which is no longer in the collection. Anything bound to the list sees the bare parsed copy, and the updated object sits outside it. The simplest fix is to look up the listed item by IndexOf, then remove and re-add that same instance at the end. I keep passing the parsed download to OnDownloadFinished and to the running-download check as before.

The test should build a DownloadStatus holding one parsed download, then merge a finished copy through UpdateDownloadWithDownload. It should assert that the single entry is the same reference and that its RunStatus is Finished. That method is private, and the polling path needs a WPF timer, so I call it through reflection.